The work-history calculation gets several day cases wrong. Rounding the first entry and the last exit can leave a short presence with no time between them, so the day shows no work at all. On days without fixed hours, a business exit with automatic closing closes at the fixed end of work instead of when the daily norm is complete. A paid break that starts before the employee arrives is still credited in full. Delay and early exit are never counted on non-standard days. Each of these should follow the day definition.

Today the day calculation converts each event to a clipped minute in `times`. It then overwrites the first entry and the last exit in place with `TaRounding.Entry` and `TaRounding.Exit` when precision is enabled. These two roundings are independent. For a short presence, entry rounding moves forward and exit rounding moves back, and they can meet or cross. Everything after that treats the rounded entry as `from` and nothing counts before it, so the whole day collapses. I want the roundings computed into a copy and applied only when they still leave the entry strictly before the exit. If they do not, the raw times stay. I drop both roundings together rather than one, because picking which one to keep would be arbitrary. The guard has to let rounding through when there is no entry (`firstEntry < 0`) or no usable pair (`lastExit < firstEntry`), since nothing can collapse then. That last case also covers a missing exit.

For the business exit with automatic closing, the segment currently runs from the event to the later of the event time and `_work.End`. On a day where all presence counts (`CountsAllPresence`), the fixed end of work does not match what the employee owes. So when a positive `WorkHoursNorm` exists, I sum the durations of the segments built so far whose type has `ToWorkTime` set. The close is then the event time plus whatever is still missing, or the event time itself if the norm is already met. With no norm I keep the existing fallback to `_work.End`. Only segments before the closing exit count toward the sum, which is right, because the loop breaks right after adding this segment.

Paid breaks are credited by intersecting each break with `_work` and adding the result as counted time. Nothing ties that to when the person was actually present. Someone arriving late still gets the whole morning break. I clip the credit to start no earlier than the earliest begin among `counted`. The method already returns early when `counted` is empty, so `Min` is safe. I clip only the start, not the end. Clipping the end to the last counted time would also stop crediting a break the person legitimately left during. That question would need its own decision.

`CountDelayAndEarlierExit` returns early for `IsNonStandard`, so non-standard workdays never get delay or early exit even when the day definition sets `DelayAfterTime` and the related thresholds. Removing that condition makes those thresholds apply. Other callers or reports may have relied on non-standard days never producing these codes, and that still needs a look.

Tests should cover these cases. A short presence where both roundings would cross should keep the raw entry and exit. A normal presence should still be rounded. On a flexible day with a norm, a business exit with closing should extend by the remaining norm, and it should close at the event time when the norm is already met. A late arrival should get only the part of a paid break after the first counted time. A non-standard workday that passes its delay threshold should now report a delay.